When a stage battle started from a section's ready view ends, the game gets stuck. Whatever loading overlay the battle leaves up is never closed. On returning to the map, the team editor and the section's ready view are still open on top. Opening a section's ready view also shows no loading feedback while the UI is being built. The player should see a loading view during both transitions, and leaving a stage result should land cleanly on the map.

Today `SyncFightingRequest` starts `Battle.PVE` with the in-use team and the server's token and rewards. The callback it passes ignores all three arguments: the scene object, the win flag and the back type. So when the battle hands back, nothing on the stage side reacts. Whatever loading the battle probably leaves open stays open. The stack of views that led into the fight, the character-growth team editor and `SectionReady_OB`, also survives behind the map. Separately, `OpenSectionReadyUI` creates `SectionReady_OB` asynchronously with no loading shown, so there is a visible gap before the view appears.

I want to fill in the callback rather than teach the result views about stage UI. Those views are being moved onto a shared base that only knows a `BackType` and hands it to the battle. Keeping stage cleanup in the stage module keeps that base generic. In the callback I always close the loading. Only when the type is `BackToMap` do I send close messages to the active `CharacterGrowth_Steam_UIView` and to `SectionReady_OB` with `eStageUIMessageType.DesrtoyUIView`. The win view returns `None` after the tutorial, so that path must leave those views alone. Whether the team editor closes on a bare message still needs a look. For the ready view, I open the loading before `CreateUI_OnStack` and close it in the creation callback, before `ShowSectionInfo`.

A test should check three things. Win and loss both return to the map with no loading and no ready view or team editor left. The tutorial win leaves them untouched. Opening a section shows and then hides the loading.